A parsed address (XAD) with no address type fails validation, even when it is the only occurrence in its field. HL7 requires an address type only when a field holds several occurrences. Validation should accept a single address without one and flag only the repeatable case.

The rule in HL7XadValidator reflects over every public property of HL7XadType except AddressType. It passes only if each one is null or AddressType has a value. The components are probably always-constructed HL7Type instances, so the null check almost never holds. In practice any address without an address type fails. The rule also ignores whether the field can repeat at all, although its own message says the requirement applies to multiple occurrences.

I will put x.Metadata.Repeatable first in the condition, so a non-repeatable field passes at once. For a repeatable field, I will replace the null test with a pattern check that counts a property only when it is an HL7Type whose HasValue is true. This also means reflected properties that are not HL7Type, such as metadata or name, probably never count as content. I still need to confirm which public properties HL7XadType exposes. A test should parse an address like "Main St 5^^Springfield^^12345" into a new HL7XadType and assert that Validate() returns true.